The shape view models in the FormesViewModel namespace are hard to read because their local variables have throwaway names. In the polygon's thumb setup there are tb, tx and controlStyle3, and other shapes use b, s, a and temp. Someone reading the polygon code cannot tell at a glance which value is the thumb size, which is the resize control and which style is being applied. The request is to give these locals descriptive names, in line with the French naming used elsewhere, across the shape view models. Behaviour must not change: same thumbs, same margins, same styles, same output.

In AjoutResizeMoveThumb the polygon builds a MoveThumbPolygone, then walks the point list and places one ResizeThumbPolygone on each vertex. The locals doing that work are named tb for the thumb, tx for its computed size and controlStyle3 for the style found with TryFindResource. The size is the HauteurLargeurThumbResize resource times Math.Min of the preview image's width and height, divided by 200. It is subtracted from both X and Y of the margin so the thumb sits centred on its vertex. The Tag carries the index i so each thumb knows which point it moves. None of that logic is wrong; the names just hide it, and "3" in controlStyle3 suggests siblings that don't exist in this block.

I'll rename them to resizeControl, tailleThumb and resizeStyle, names that say what each value is. I'm deliberately not restructuring the loop. The code itself invites bigger edits, such as hoisting the tailleThumb computation out of the loop since it doesn't depend on p, or caching the repeated cast to PolygoneContentControlView. I'm leaving those alone so this stays a pure rename that is trivially reviewable. The declaration of resizeControl stays at the top of the method next to i, just renamed. The unused-looking pointcollectiontmp is also outside this scope.

The same treatment goes to the sibling view models. In the point view model, b becomes decorateur and s becomes style. In the ellipse and rectangle view models, the PascalCase locals become hauteur and largeur. In the export code, temp becomes ligne, and in the selection highlight, a becomes animation. Each rename has to touch every use within its scope. For the polygon that means the null check, the Tag, Margin, Style and both Add calls. Other shape files probably have similar short names that still need a look.

There is no new behaviour to test. A check that a polygon still gets one resize thumb per point, each Tag equal to its index and each margin offset by the same size on both axes, would confirm nothing shifted. A clean build is the main guard against a missed reference.